When a stock write-off add request arrives with no document header, the validator throws a null reference error instead of returning a validation failure. The request should be rejected cleanly with a proper "header required" message, so that callers get a normal validation response rather than a server error.

Right now StockWriteOffSimple_Add_Validator registers rules such as RuleFor(f => f.DocumentHeader.AcStockWriteOffMID).NotEmpty() and the When conditions like x.DocumentHeader.ExtraRemark4 != null. Each of these dereferences DocumentHeader unconditionally, so a request whose header is null blows up inside the validator. I want a NotNull rule on DocumentHeader itself. All the existing header rules, including the nested When blocks for the extra remarks, need to sit inside a When(x => x.DocumentHeader != null) guard. Then they only run when there is something to inspect. Guarding each rule separately would work too, but wrapping the whole header section keeps it to one condition and leaves the rule bodies untouched.

The detail-line rules after the header block stay outside the guard, so they still run whatever the header is. I should probably check that none of them reach into DocumentHeader. Tests should pin that a null header gives exactly a NotNull failure on DocumentHeader and no exception. A valid header should still produce the same field errors as before, such as an ExtraRemark4 longer than 100 characters.